This file of empty namespace declarations still holds unresolved merge conflict markers between HEAD and the issue4b branch, so it does not compile. Resolve the conflict by keeping the namespaces from both sides, so the project builds again and no declaration is lost.

The file is just a list of empty namespace blocks, probably there so that each namespace exists in the assembly. A merge left two conflict regions. In the first, HEAD runs from Infragistics.Web.UI.Framework.Filtering through Infragistics.Text, and issue4b runs from Infragistics.Web.UI.Framework.SmMap through Infragistics.Web.Shared. In the second, HEAD has Infragistics.Web.UI.Framework.Licensing, and issue4b has Infragistics.Collections through Infragistics.Web.UI.NavigationControls.Design. Every side declares namespaces that are distinct, so choosing one side would drop declarations for no reason. The right resolution is the union.

Only deleting the markers is not enough. The last namespace on each HEAD side, Infragistics.Text and Infragistics.Web.UI.Framework.Licensing, shares a single closing brace pair with the other side. I need to give each of them its own pair of braces. Nothing else changes. The check is that the file compiles with no markers left and that every namespace from both sides is still declared once.